Saving premium deposits goes wrong in three ways. On a server whose culture is not English, the due-date text sent to the premium-deposit record count uses localised month names and date separators, and SQL Server may reject or misread it. When a dishonour entry hits an error other than the negative-units case, the error is swallowed and the save still commits. The monthly premium count since commencement also comes out one too high over long spans: twenty years of monthly premiums count as 241. Saves should behave the same on any culture, fail cleanly, and count premiums correctly.

Both calls to spPremiumDepositsRecordCount in this file build their EXECUTE text with Convert.ToDateTime(...).ToString("dd/MMM/yyyy"). That uses the current thread culture. "MMM" becomes the local month abbreviation, and "/" is replaced by the culture's date separator, so under a German or French culture the procedure gets a string SQL Server may not parse. The related query builders elsewhere (schedule counts, fund transactions, the NewCBUnits expression) have the same problem, so I'm fixing them all together. Passing CultureInfo.InvariantCulture keeps the existing dd/MMM/yyyy shape, which the server already accepts, and makes the text independent of the machine. Moving to parameters would be cleaner. But it would reshape every EXECUTE string and the datalibrary calls, and pinning the culture is the smallest fix that matches what the code already assumes.

In the dishonour branch, the catch checks for the "cannot be reverted" negative-units case. In that case it commits, clears trans, sets retValue and throws the "Dishonoured" warning. Any other exception falls out of the if and carries on to trans.Commit(), so a failed save is silently committed. The comment above even describes this as intended, but it means partial work gets stored. I'll add a bare throw after the if so the original exception and its stack trace continue on. The outer handler should then roll back; I still need to confirm that it does, and that it copes with trans already being null after the warning path. I'll also correct the comment to match.

The monthly case computes CntMode as Math.Round(tim.TotalDays / 30.31), and TotalPremPaid is then CntMode * Amount. 30.31 is shorter than the average month of about 30.44 days (365.25 / 12). Over twenty years, roughly 7304–7305 days, dividing by 30.31 gives between about 240.98 and 241.01, which rounds to 241. Dividing by 30.44 gives just under 240, which rounds to 240. I'm using 30.44 because it matches the real calendar average while keeping the existing rounding. Counting whole calendar months between the dates would be more exact, but it would change behaviour for every short span too; the divisor fix keeps the scope narrow. Spans near a half-month boundary can still round either way.

Other files are being tidied in the same pass: a Dispose on a null transaction, a missing PremiumScheduleData table, commission tolerance using doubles, and a missing tolerance branch. None of that touches this file's logic.

Tests should pin two things. First, a new dishonoured monthly deposit with premium 1000, commencing twenty years before the due date, should store TotaPremPaid as 240000. Second, dishonouring a deposit whose units were partly withdrawn should throw exactly one error whose source is "Dishonoured", and the original deposit should end up marked Dishonoured = 1, which proves the save committed before the warning. The culture fix is best checked by running the existing save tests under a non-English thread culture.